Several source files carry using directives that nothing in them relies on anymore. In this Flow file, the directives for the HubDef Activity Step namespace and the UI Action Action namespace are unused. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that are not real. Clear them out without changing behavior.

The Flow file imports alnevan.resourcebuilder.kBuilder.Project.App.HubDef.Activity.Step and alnevan.resourcebuilder.kBuilder.UI.Action.Action. As far as I can tell, nothing in the file resolves a type through either one. The Action alias points at alnevan.galnelio.ui.Action, not at the UI.Action.Action namespace, so dropping that namespace import should not change what Action means. Other files have the same kind of leftovers, including another Flow file with the same two imports, so I am cleaning them in one sweep rather than file by file.

The risk is that a type name is really being resolved through one of these namespaces, or that an extension method comes from it. If so, the build breaks, or a call silently binds to a different overload. The compiler is the real check here. A clean build with no new errors or warnings, and unchanged behavior in the Flow inspector, is what I need to confirm. No new tests are warranted for an import-only cleanup.